In the dropdown popup, incremental search (typing letters to jump to the first matching row) misbehaves once the list has been filtered. It searches the full underlying data, so it can jump to the wrong row or to a row that is no longer visible. Typing should match and select only among the rows actually displayed in the list.

Right now the keyup incremental search walks `_listDataSource` by index and selects the first item whose display text starts with the typed prefix. Elsewhere the popup sometimes replaces `list.DataSource` with a `filtered` list, for example as the user narrows entries, where Enter selects the single remaining row. After that, the indices and items the search loop finds come from the unfiltered source, not from what the list shows. The selection ends up pointing at the wrong row, or at nothing sensible.

I'll keep a field, `m_menuSearchItems`, that always holds whatever is currently bound as the list's data source. It is set to `filtered` when the filtered list is assigned and to `_listDataSource` when the full list is bound. The search loop then iterates that field. It reads the field into a local once and skips the search loop if it is null, so a search before any binding does nothing. Reading `list.DataSource` back instead would need a cast and would depend on the control's type. Tracking the field at the two assignment points is explicit. A test should filter the list, type a prefix that matches an item that was filtered out, and check that it is not selected. It should also check that the first visible match is selected by its filtered index.